The launcher tests leave two behaviours unchecked. The borderless launcher window is meant to scale its size and draggable title bar to the monitor's DPI, unless the scaled window would not fit. After sign-in, a player who has exactly one recommended server that is online is meant to be taken straight to the main screen for that server, without picking it first. Both behaviours can regress without anyone noticing. Add tests that pin them down, including the way back to server selection.

For the window I want a theory over two DPI values. I create the launcher GameObject inactive, add the BorderlessWindow and LauncherWindow, set width 1280 and height 720, and only then activate it. That way the lifecycle code runs with the configured size and not the defaults. At 96 DPI I expect 1228 by 691 with a 33.6 bar. At 192 DPI I expect 1280 by 720 with a 35 bar. I check DraggableArea's width, its y (height minus the bar) and its height, each to three decimals, because these are float results. Screen.dpi is global state, so the finally block puts it back to 96 and destroys the launcher. Otherwise a failure would spill into later tests.

For the recommended server I use the Host harness. I mark the "Alpha" game IsRecommended and Online, then sign in with the dev account. The test asserts three things: the play button shows Alpha, the sector map shows "Union of Sol", and GET /api/Launcher/GetPlayerCreationInfo was requested, so the server's data really was fetched. Clicking BackButton must then lead to server selection with Alpha listed. The test shows Alpha in both places, but it does not pin down what happens with several recommended servers.

This test reads shown text under MainScreenPrefab. The scene builder currently starts every Fader not in ShownPanels hidden, and that includes panels built as prefabs. A prefab should stay active, as a Unity prefab asset is, so that its children can be shown. Only the Faders inside it should start hidden. The builder therefore needs to decide per call whether to hide, and its comment should say so. The unanswered map-name fallback gets its own test alongside this one.